The free-spin countdown code is hard to read. It hardcodes 864000000000 as the ticks in a day and needs a comment to explain it. Its variable names also mislead: `m` holds seconds, and `secondsLeft` holds a whole day. The code should say what it means with clear names and no magic number, and the cooldown and countdown display should behave exactly as they do now.

Right now the code takes the tick difference since `lastFreeSpinUsed`, divides it by `TimeSpan.TicksPerSecond` into a variable called `m`, and compares that with `secondsLeft`, which is set to 24 × 3600. That value is really the length of a day, not a remaining amount, so the name is wrong. If under a day has passed, it builds a `DateTime` from 864000000000 minus the diff and prints hour, minute and second unpadded. The literal only makes sense because of the comment beside it.

I'll rename `m` to `seconds` and `secondsLeft` to `secondsPerDay`. I'll also replace both uses of the literal with `System.TimeSpan.TicksPerDay`, which is the same value, so the comment above the literal can go. This keeps the comparisons the same: `seconds >= secondsPerDay` grants the spin, and `diff < TicksPerDay` guards the display. The behaviour should not change at all. A test should check that the spin is granted at exactly one day, and that the countdown text is unchanged, for example 3 h 5 min 9 s remaining still shows "3:5:9".